The free-gift code mixes implicit and explicit access modifiers, and the summary on SetupNotifications explains reminder behaviour in terms of the build and a missing service rather than what the code does. Tidy it for consistency and clarity, changing no behaviour.

In FreeGiftManager, _key, _giftAmount and _timeBetweenGifts rely on the default private access, while _instance right beside them states its access. I'll mark all three private so the class reads one way. Values and semantics stay identical: "FreeGift", 25, and a six-hour TimeSpan. The GameOverExtraButtons enum gets the same kind of tidy-up, one member per line, with members and order unchanged so any stored or serialized values are unaffected.

The SetupNotifications summary says reminders can't be switched on "in this build" and that no notification service exists. That is a claim about the environment, not about the method. I'll reword it around what the code guarantees: the settings have no reminders switch, so nothing is scheduled or cleared, and asking for permission leaves reminders off. The method body stays as it is, so I still need to check that it matches the new wording. No behaviour changes, so existing tests should pass unchanged.